Some local variable names in the code are misspelled: a configuration object is called `configg`, and several colour strings are spelled "Rigth" where "Right" is meant. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In this method a `Configurations.General` instance is created and loaded under the name `configg`. It is then read for `Language`, which builds the `CultureInfo` used for month names, and for `LogFilesFolder`, which `Directory.GetFiles` scans for "logfile_*.log". The doubled "g" is a typo. I'll rename the variable to `config` at its declaration, at the `Load` call and at both property reads. It is a local, so nothing outside the method can depend on it. I still need to check that no other `config` local is in scope in the method, because a clash would stop the build.

The same cleanup goes through other files, where locals like `sRigthCmpColor` become `sRightCmpColor` and are passed to `AddNewChart` unchanged. I'm only renaming, not refactoring, so I leave the logic alone. There is no behaviour to test. A clean build and the existing tests passing are enough to confirm nothing shifted.